Passing a level currently opens the next one no matter how many stars the player has on that map. The next level should open only once the map holds enough stars, set by the star-per-level game value with a default of 2 per preceding level. Short of that, the level stays locked and is bought with diamonds. This makes stars matter for progression.

Right now UnlockNextLevelUseStarNumber walks the map's level list from index 1. It unlocks and returns the first entry that is locked and whose predecessor isPass. Despite the name, stars never figure in. I want a third condition: GetPlayerHaveStarNumber for the map must reach a threshold. The threshold is the "unlockLevelNeedStar" value from GameValueConfig times the target level's levelID. That is the count of levels before it, since IDs start at 0. If the config row is missing, the multiplier falls back to 2. I'll put the threshold in a small public static helper so the diamond-purchase path and any UI can show the same number instead of recomputing it. When the stars fall short, the method still returns null and the level stays locked. Callers that treat null as "nothing to open" probably need no change, but the diamond-unlock flow should be checked.

For the test, a freshly loaded save where level 0 is passed with only 1 star should return null and leave level 1 locked, because 1 star is under the 2 needed. The existing unlock test should load from local data so it starts from the saved data and not a bare constructor.